Tapping a Star Stuff pack in the store does nothing. No purchase starts and no Star Stuff is granted, even though the store shows an amount for each pack. A paid pack should add exactly what the store advertises, including the doubled amount when the doubler is owned, and save it.

Today AttemptPurchase_StarStuffSmall, Medium and Large in MarketplaceScript have empty bodies, so the buttons never reach the purchase flow. The completion switch also has cases for the other products but none for SMALL_STARSTUFF, MEDIUM_STARSTUFF or LARGE_STARSTUFF. If a pack did complete, it would probably fall into the default branch and log "ERROR WITH IN APP PURCHASE ID". I'll have each button call the shared AttemptPurchase with its product constant, as the other items do, rather than write a separate path. Completion then adds 50000, 150000 or 300000 through UtilityManager.SetCurrentStarStuff, multiplied by 2 when HasSSDoubler is set. The grant needs to match the figure the store displays, so the doubler case matters most.

The test starts on Android with 100 Star Stuff and the doubler enabled. It marks only the "starstuff5000" product as paid and taps Small Pack and then Medium Pack. It should pin down that the store shows 300000 in yellow and that no ERROR is logged. It should also check that the screen reads 300100 and that the saved prefs hold 300100. Since only the medium product is paid, this probably also confirms that tapping Small Pack grants nothing.